The Freescale automation run breaks when the installed MFDeployEngine.dll holds a type whose base class lives in FlashSectorData.dll. The SDK does not ship that assembly, so the engine cannot load that type. Today this stops the whole run, even though the run never needs that type. I want such types skipped, with the load failure noted in the log, and the flash-and-test run should carry on and report success as usual. I also want a regression test that builds this situation with a real engine.

The trouble is probably in the code that finds the engine's types by reflection. If it enumerates the assembly with GetTypes, one type whose base class cannot be resolved makes the whole call throw ReflectionTypeLoadException. The run then loses every type, including the device and deploy types it actually needs. The AssemblyResolve hook through InstallUtility.LoadComponentAssembly does not help, because FlashSectorData.dll is not on the machine at all. Shipping that assembly with the SDK is not mine to decide. So I will have the loader catch ReflectionTypeLoadException, keep the non-null entries of its Types array, and log the exception so a log line begins with "ReflectionTypeLoadException: ". The exact place in the loader still needs a look.

To test this I need a real broken engine, not a mock. In a temp folder I write FlashSectorData into one library and FlashSectorDataReader, which derives from it, into a second source file. With mcs I build the first into FlashSectorData.dll. Then I build the stub MFDeployEngine.cs plus the derived class into root/tools/MFDeployEngine.dll, referencing that library. FlashSectorData.dll stays out of the install root, so the reader type cannot load at run time. The root also needs the SDK Tests stubs. Bench.Copy already copies a folder, but it is private static, so I will make it public and call it from the new test.

I point install root "9.8" at this folder and set ProductVersion to match. The test then runs AutomationRunTaskForFreeScale. It should pin down three things: the log mentions the load exception, the output says "returned True", and device 0 is still named MFLab-FreescaleDevice. That last check proves the needed types were still found and used.